The designer's call sites still refer to the helper's classifier and connector checks by their old names, which no longer match that helper's members. The calls need to follow the helper's current naming so the designer builds, with divider layout and connector drawing behaving exactly as before.

In the divider layout code I cast theHelperRow.AABBBAAA198 to ItemTypeIDfor. I then test whether it equals ObjectRelationship_Class, or whether AAABABAA2538.IsAClassifier says it is a classifier. The check on AAABABAA2538 is now called AAABAAAB493, so I point the call there. I keep the non-short-circuit | as it is, so the helper is still evaluated even when the type already matches. The comment above the condition names the method, so I update it too, otherwise it would describe a call that no longer exists. This is only a rename: the operator, the cast and the RowsDown logic stay the same.

The same rename touches the connector path. There, canDrawType comes from AAABABAA2538.IsConnector, which now becomes AAABAAAA494. I still need to search the project for any other callers of the two old names. A test should show the project compiles, and that classifier and ObjectRelationship_Class rows still get the same divider rows as before.